GetModelsFromContainer takes a container read lock, but the models it returns are only looked up when the caller enumerates them, after the lock is released. If the container changes before then, such as a model being deleted, the caller gets the wrong result. The lookup should happen while the lock is held.

GetModelsFromContainer opens ContainerReadLockRecursive in a using block and returns a LINQ query. The query fetches data references with GetDataReferencesByType, binds them to TaskOutput with BindWherePossible, and flattens AllOutputObjects to Model. The query is deferred, and the using block disposes the lock as soon as the method returns. All the lookup and binding then happen during enumeration, with no lock held, and they see the container as it is at that moment. So the lock does nothing. A caller who gets the result and then deletes a model will not find that model when enumerating. I will call ToList on the query inside the using block, so the result is fully built under the lock. A lazy lock-holding iterator would keep the lock open for as long as the caller holds the enumerator. That is worse.

The return type can stay IEnumerable<Model>. The misleading comment about deferred binding should be rewritten. It is probably worth checking other callers for the same pattern of returning a lazy query from inside a lock. The test should get the models, delete one of them, and then assert that the collection still holds exactly that model. This shows the result was captured before the deletion.